The MainWindow class is split across several partial files, but the state and default values used by the price panel and admin preview code are not declared alongside that code. Each part should declare what it uses, so the file reads on its own and builds without duplicate or missing members.

This part of MainWindow positions the price panel through PositionPricePanel and drives the admin preview. That preview covers dragging and resizing the product image and logos, the grid canvas, the product-centre guides, and the draft product position. Its fields and its defaults (the preview base width of 614.4, a product centre Y of 0.5, a price popout X of 0.3, a banner bottom margin of 0.06) are not declared in this file. So I'll put them at the top of the class here: the preview Image, Canvas and guide Borders, the dragged element and logo names, grab and resize start points, the resize start width, the suppressPreviewResizeRefresh flag, adminDraftProductX/Y and mainHeadlineWidth. The other partial files get the same treatment for their own members, such as DefaultPricePopoutY and the headline defaults.

Every member must be declared exactly once across the partials. Wherever these sit today probably has to drop them, or the build breaks on duplicates. Values and types must match what the code already expects, because a changed default would quietly shift the price popout or the banner. Readonly is not an option for these fields, since the drag and resize handlers assign them. A test should check that the project compiles and that price-panel placement and admin preview dragging behave as they do now.